In printed reports, a relative limit (a base value with a plus-or-minus tolerance) shows only its lower bound, so a 10 ± 5% limit reads as just "9.5". Readers cannot tell it is a range. Relative limits should print both bounds, "lower ... upper", the way Range limits already do.

GetCompleteLimit sets COMPLETELIMIT to LowerlimitWithoutUnit and appends " ... " plus UpperlimitWithoutUnit only when LIMITTYPE is Range. A relative limit is already stored as a resolved pair of bounds, but its type is Relative. It therefore takes the Value path and loses its upper bound in print. The cleanest fix widens the condition to cover Relative as well. Changing the stored type to Range would lose the distinction between the two kinds and could affect other code that checks for Relative. Value limits keep printing only the lower bound.

The same logic exists in a second reporting class in the InstrDiag reporting code, so both copies need the fix. The comments that describe the old behaviour, including the one where a relative limit is built from its source, also need updating. COMPLETELIMIT is overwritten on every call, so repeated reads stay consistent. A test should print a relative limit with base 10 and tolerance 5 through the report's limits sub-report and assert that the Value column reads 9.5 ... 10.5, formatted for the current culture.